Sections of an information block that are created or edited through the section API do not get a place in their block's section tree. Their nested-set margins, depth and global-active flag are not filled in, and moving a section to another parent leaves the old values behind. Anything that reads the tree by margins, such as listing a section's nested sections in order, then gives wrong or empty results. After any create or update, every section of the block should sit correctly under its parent. Siblings should be ordered by Sort and then Name, and a section should count as globally active only if it and all its parents are active.

The section class already reads its tree through the margins: one of its queries filters and orders by LeftMargin ascending, which only works if LeftMargin, RightMargin and DepthLevel are correct. The delete handler also walks the nested sections and removes them in the same transaction. Nothing in the create or update path writes those columns, or ActiveGlobal. A section saved through this API keeps whatever defaults the row gets, and a section moved to another parent keeps margins that still point at its old place.

Adjusting margins incrementally on insert or move would mean shifting ranges of other rows and keeping track of the old parent. That is easy to get wrong, and it still would not repair blocks that are already inconsistent. I would rather renumber the whole block whenever a section is created or updated. I hook the CreateAdditionalEntities and UpdateAdditionalEntities overrides, since they receive the same transaction the entity is saved in. I load every section of the block with that transaction set on the query params, so the row just written is visible. The load is ordered by Sort, then Name, then ID as a tie-break, so siblings come out in a stable order. A recursive walk then starts from parent id 0 for the top level. Each node takes a left number before its children and a right number after them, and I write the four columns with a plain UPDATE per section. Depth starts at 1 for top-level sections. ActiveGlobal is the node's own Active combined with its parent's, written as "Y" or "N".

There are edge cases to accept. The walk scans the full collection for each parent, which is quadratic in the number of sections of a block. That should be acceptable for ordinary blocks, but it is worth knowing. A section whose parent is missing, or that sits in a cycle, is never reached from the top. It keeps its old values and does not send the recursion into a loop. Rebuilding on every update also rewrites rows that did not move, which is harmless but costs one UPDATE per section.

I still need to check a few things. Top-level sections must really store 0 rather than null in SectionId. ActiveGlobal must be a character column that takes "Y" or "N". The old managers that also create sections may need to reach the same path; the tests build sections through both, so it probably matters.

A test should create nested sections in a block, including a sibling pair with different Sort values and an inactive parent. It should then assert four things: the margins nest, the siblings come in Sort order, the depths are right, and the child of the inactive parent has ActiveGlobal "N". It should then move a section under another parent and check that the margin-ordered listing follows the move.